Renaming a building runs the same parameterised UPDATE separately for the Buildings, Rooms and Openings tables, while Tasks and Fixtures already share one loop. The duplicated blocks are hard to keep consistent: any change to the query, the parameters or the error handling has to be made in several places, and they can easily drift apart. I want the rename to be written once and applied to all five tables in the same order as today. A rename should still update every table, and a failure on one table should still be reported.

Right now the rename code has three nearly identical Try blocks for Buildings, Rooms and Openings. Each one builds "UPDATE <table> SET Building=? WHERE ProjectName=? AND Building=?", adds NewB, ProjectName and OldB (each falling back to "" when Nothing), and calls ExecuteNonQuery. On an exception each shows a critical MsgBox naming its table and calls Exit Sub. After those three blocks comes a For Each over {"Tasks", "Fixtures"} that does the same thing, with the table name put into the SQL. The loop already holds the general form, so the three separate blocks are just copies of it.

The simplest fix is to add "Buildings", "Rooms" and "Openings" to the start of the array the loop walks. The array order keeps the current update order: Buildings, then Rooms, Openings, Tasks and Fixtures. I also move the comment about OleDb's positional "?" parameters into the loop. OleDb ignores the parameter names, so the order in which AddWithValue is called (new name, project, old name) is what matters, and that warning now belongs with the single copy. I could write a helper function that takes a table name, but the loop already exists, so folding the tables into it is a smaller change.

The part to check is the loop's Catch branch. The removed blocks each showed "Failed to rename building - <table> table" and exited the sub, so later tables were left untouched. I need to confirm that the loop's handler builds an equivalent message from Table and also leaves the sub rather than moving on to the next table. Otherwise the behaviour after a failure changes. The table names are fixed literals in the array, so putting them into the SQL string is no different from what already happens for Tasks and Fixtures. Nothing here wraps the updates in a transaction, so a failure partway through still leaves the earlier tables renamed, exactly as before.

A test should rename a building in a project and check that Buildings, Rooms, Openings, Tasks and Fixtures all carry the new name. Rows for the same building name in another project must stay unchanged. A second test should force a failure on one table and check that an error is reported and that tables after it in the order are not updated.